Trees, bushes and grass on the "vegetation" physics layer are currently ignored by both stealth checks. A player standing inside them gets no visibility reduction and no hiding bonus. Vegetation on that layer should give cover the same way it does on the default layers.

Two `_vegetationMask` properties build their masks with `LayerMask.GetMask`. One covers "Default", "piece", "piece_nonsolid" and "static_solid". The other covers those plus "terrain". Neither includes "vegetation", so any collider on that layer is skipped. That is probably where most real foliage sits, so the player gets no cover from it. The fix is to add "vegetation" to both lists. They are cached separately, so I have to update both. The existing layers stay, because objects on "Default" should keep counting.

Today the test helper `Session.AddCollider` always puts objects on the default layer. It needs an optional layer argument that defaults to "Default" and is passed through to `Add`. The tests should then place the tree and grass on "vegetation" at a fresh position (50, 0, 0) and expect the same visibility value as the default-layer case. The hiding test should expect 0.55 once a vegetation bush sits at the player's spot. The demo's bush should also go on the vegetation layer so it keeps exercising the real setup.